The fleet mishandles a fleet of exactly one wingman. Toggling the fleet on again while one member exists spawns a second formation. Fleet size can also be changed while that single member is still out. Separately, choosing a new fleet plane while wingmen exist swaps their vehicles but does not remember the choice, so the next time the fleet is built it uses the old model. These should behave consistently for any non-empty fleet.

InitializeFleet returns early when `_fleetMembers.Count() > 1` or there is no base vehicle, and SetFleetSize blocks only under the same member-count condition. A list holding exactly one member therefore passes both checks. Their comments even describe this as accepted behaviour. The intent is "members already exist", so the threshold should be `> 0`, the same test SetFleetModel already uses with `< 1`. I'll fix the condition in both places and rewrite the comments so they no longer describe the one-member gap. In SetFleetModel, the branch with members swaps each wingman through ChangeVehicleModel but never assigns `_fleetModel`, so a rebuild reverts to the stale model. I'll set `_fleetModel = hash` in that branch too and update the summary to match. I won't restructure the if/else. It stays small and readable.

A test should build a fleet and then toggle it again. It should check that the count of the fleet's vehicles stays the same, so that no second formation appears. A fleet of size one, if one can be configured, probably deserves its own check against both InitializeFleet and SetFleetSize. Changing the model with members present and then rebuilding should use the new model.